The network check screen's view model carries leftovers that make it harder to follow. It builds a Wi-Fi summary line that the screen probably no longer shows. It guards live check updates with an on/off switch that adds nothing, since the updates only arrive while a check runs. On start-up it reads the saved "reset waiting for a restart" record twice, and when that record has expired it refreshes every saved line again just to clear one. I want the same visible behaviour with less state, fewer store reads and no dead properties.

Today the view model exposes `WiFiText`, built from `Report.WiFi` with the SSID, the signal percentage and an optional band. It is listed in the `NotifyPropertyChangedFor` on `Report`. I believe nothing on the screen binds it any more, and no other code file needs touching. The view markup still needs a search for a `WiFiText` binding before I drop the property and its entry in the notify list. If a binding turns up, it has to go in the same change. Otherwise it would fail quietly at runtime.

The check loop sets `_acceptUpdates` to true before calling `NetworkDiagnosis.RunAsync`. It resets it to false afterwards, and again in the outer `finally`. `OnCheckUpdate` drops any update that arrives while the flag is false. The progress object is an `InlineProgress<CheckUpdate>`, which probably invokes the callback synchronously. That means updates can only land while `RunAsync` is running, and the flag is already true for that whole time. So the flag filters nothing. It is one more field that has to be kept in step, including the reset in `finally`. I'll pass a lambda that calls `Show(u.Check, u.Status, u.Result)` directly and delete both the field and `OnCheckUpdate`. I should confirm that `InlineProgress` really reports inline and does not queue. If it queued, a late update could tick a row after the run, and the flag would have been doing real work.

On start-up the code calls `RefreshSaved()`, which already loads `_pendingCheck` to build `PendingText`. It then loads `_pendingCheck` a second time to decide whether a post-restart check is owed. I'll have `RefreshSaved` return the pending record it loaded, so the caller branches on that single read. The other callers, like the one in `finally`, can ignore the return value. I'll add a summary comment saying what it shows and what it returns, because a "refresh" method handing back data is not obvious.

When the pending record has expired, the code clears the store and calls `RefreshSaved()` again. That re-reads the last check and the DNS undo record only so that `PendingText` becomes null. Those two lines were set moments earlier and do not depend on the pending record. Setting `PendingText = null` directly after `_pendingCheck.Clear()` gives the same screen state without the extra loads.

One edge case is a store whose `Load` returns something different on each call. Before, the text and the decision could disagree. Now they come from one read and stay consistent, which is the better outcome. Another is a null pending record: the early return stays as it is, and `PendingText` is still null from the refresh. The check-and-fix path, the `Stage` choice in `finally`, and `Remember` all stay as they are.

Tests should pin down several things. Live check updates still change row status during a run. An expired pending record is cleared and leaves `PendingText` null, while `LastCheckText` and the DNS undo text keep their values. A live pending record still produces the restart text and carries on to the post-restart check. Counting `Load` calls on a fake pending store would confirm there is one read on start-up. Existing tests that assert on `WiFiText` or on property-change events for it will need to be removed.